Dropping an inventory item onto a weapon slot that already holds something silently replaces what is equipped. The main slot and the second slot both accept a matching weapon or shield even when occupied. When that happens, the previous item is no longer equipped, and it is not clear that it returns anywhere. A weapon slot should accept a drop only while it is empty. An occupied slot should refuse the drop, and the inventory and equipped item should stay as they were.

The drop handler for the main slot checks only that the drag came from the inventory and that the item is `Weapon1Hand`. It then assigns `mainWeapon` and removes the item from the player's inventory. The second slot works the same way for `Weapon1Hand` or `Shield`, assigning `secondWeapon`. Neither handler looks at what the slot already holds, so the earlier item is simply overwritten. The armour slots have had the same hole: a comment there says that equipping into an occupied slot overwrites the field without calling RemoveStats, so the old stats stay added. I am closing it there by passing the currently equipped item into OnDropHandler and refusing when it is non-null.

I could swap the items instead, returning the old one to the inventory and calling RemoveStats. But refusing keeps the weapon slots consistent with the armour slots, and unequipping already has its own path through the drag out of the slot. So I add `mainWeapon == null` and `secondWeapon == null` to the existing type conditions. The refused case then falls into the existing else branch, which sets DragDropEffects.None. A test should drop a valid weapon onto an occupied slot and check three things: the equipped item is unchanged, the dragged item is still in the inventory, and the effect is None. Drops into an empty slot should still succeed.